In IsSpawnFrame, the local that holds the larger of _monstersSpawned and _spawnedUpToIndex is named as if it were a minimum. The misleading name invites someone to "fix" the logic to Math.Min. Rename it to reflect what it actually holds, without changing behaviour.

IsSpawnFrame computes Math.Max(_monstersSpawned, _spawnedUpToIndex) and stores it in a variable called minSpawned. It then returns true on the first frame when that value is zero and currentTime is non-negative. Otherwise it returns true while the value is below count and currentTime has reached interval times the value. The logic fits the comment that spawn i is due at interval * i. Only the name is wrong, and a reader may conclude either that Math.Max is a bug or that the name describes intent. Either reading could lead someone to make a harmful edit.

I'm renaming the local to maxSpawned and leaving everything else alone. The comparisons, the zero check and the count bound all stay as they are. Because the variable is local, nothing outside the method is affected. Existing tests on spawn timing should pass unchanged, and no new test is needed for a rename.